In the checker tests, the LineKinds theory analyzes each source string twice. It parses the source once to inspect the line's kind and command, and then the error assertion helper parses the same source again. That is wasted work, and it means the checks on kind, command and errors do not all look at the same analysis result. The test should analyze each source once and assert everything against that single result.

Right now AssertReported takes a source string, calls Analyze on it, and then checks erb.ErrorList. It asserts the list is empty when the message is "", and otherwise checks it against the line number and message. LineKinds calls Analyze itself to pull AnalyzedResults(lineNumber - 1) and then passes the raw source to AssertReported. So every case parses twice, and the error assertion runs against a second ERBFile rather than the one whose kind and command were just checked. If analysis ever carries state or is not fully deterministic, the two could disagree without anyone noticing.

I'll split the helper. The string overload just forwards Analyze(source) to a new overload that takes an ERBFile, so other callers that pass strings stay unchanged. LineKinds will keep its own erb, read the line from it, and hand the same object to AssertReported. This keeps the empty-message branch and the reporting logic in one place instead of copying them into LineKinds. Inlining the error check there is the other option the code suggests, but it would duplicate that logic. The assertions themselves don't change, so the existing InlineData cases should pass exactly as before, which is the check that matters.